Reading the device-info reply from the scanner is unreliable. The code waits a fixed 200 ms and then takes whatever has arrived. When the scanner is still sending, the text is cut short, the DEVICEINFO match fails, and the scanner's details are lost. The full reply should be read however long it takes to arrive.

Today the code discards the input buffer and writes scannerConfigCmdData. It then sleeps 200 ms and makes one call to serialPort.ReadExisting. The regex needs the whole reply: HWID and FIRMWARE, then END, anchored with \A and \z. So late bytes that fall before END make the match fail. Raising the sleep would only move the point where it breaks and would slow every query. Another scanner class has the same fixed-wait problem with a 50 ms step, and it gets a shared base-class helper, ReadExistingUntilQuiet. I'll call that helper here with 200 ms, so the first read happens no sooner than it does now.

The helper keeps sleeping and appending until a read returns nothing. As a result, every call costs at least one extra empty step. A scanner that streams without pause would keep the loop running, though that probably doesn't happen for a reply that ends with END. A test should feed the reply in pieces separated by gaps shorter than the step and check that the match succeeds and the fields are captured.